There are two pricing bugs in UpdateMargin. First, when a top-level configurator line is repriced with customer list price codes turned on, its child part lines lose the list price codes. The top-level line rightly does not use them, but its children should still get them. Second, when a tiered promotion is evaluated but a later non-tiered promotion wins, the tiered savings are still subtracted from the customer price. This leaves the price wrong. Configurator children should get their list-price-code pricing, and tiered savings should be subtracted only when the tiered promotion actually wins.

Today UpdateMargin narrows useCustomerListPriceCodes in place. The flag stays true only if the caller passed true, the line is a clsLineItem, and its ConfiguratorType is NoConfigurator or Part. When recurseThroughChildren is set, the same narrowed variable is handed to every child. The comment there even says a top-level configurator that turned it off also turns it off for all its children. So child lines of type Part never see list price codes, even though the comment block above says those lines are exactly the ones that should use them. The fix is to keep the caller's original value in a separate local before narrowing, childUseCustomerListPriceCodes, and pass that to the children. Each child then applies the same narrowing test to itself. I prefer this to setting the child value to true outright, because that would override a caller who passed false. Grandchildren behave the same way, since each level keeps what it was given. The children comment needs rewriting to match.

The second problem is in the promotion loop. activeTieredPromo becomes true as soon as any tiered promotion is evaluated through UpdateMarginSetAmountSavedByTieredPromotion, and the existing comment says it stays true even if a later non-tiered promotion wins. Afterward, if bestTotalAmountSaved is above double.MinValue, the code adds bestPromoMods to PricingModifiersCustomerBase. Whenever the flag is set it also subtracts the savings, on the assumption that the base holds the full customer modifiers. That assumption only holds when the winning modifier list is the tiered one.

To detect this I check ReferenceEquals(bestPromoMods, lineItem.PricingModifiersCustomer). My reading is that the tiered helper makes bestPromoMods point at the line's full customer modifier list, and a non-tiered winner replaces it with its own list. I still need to confirm that inside UpdateMarginSetAmountSavedByTieredPromotion, because the reference check depends on it. I use this check rather than resetting activeTieredPromo whenever a non-tiered promotion wins. Reusing the condition the base list is actually built from means the subtraction follows whatever ended up in bestPromoMods, so there is no separate flag to keep in sync. The comment on the flag should say the subtraction applies only when the tiered modifiers are the winner's.

Tests should cover these cases:
- A configurator parent with Part children and useCustomerListPriceCodes true: the children get list price codes and the parent does not.
- The same setup with the flag false: nothing changes.
- A line where a tiered promotion is evaluated but a non-tiered one saves more: no subtraction, so the customer price reflects only the winner's modifiers.
- A line where the tiered promotion wins: the savings are still subtracted as before.